The job tests drive most buttons by calling the panel's click handler directly. That skips what a player actually goes through: the button has to be found, active and pressed. The tests should press buttons the way a player does. The achievement list's kind filter also has no test. It should be checked that picking the life kind keeps life achievements and drops the others.

Right now the scenario code runs things like "call GunnersMenuPanel GunnerExploreRankingButtonClick". That invokes the method by name even when the button is hidden or switched off. A regression that deactivates or unwires a button would go unnoticed. The session already has a "press Panel/Button" command, and the looks rules test uses it as "press AlertPanel/Buttons0". In another file it reports "no button" when the button is not active. So I am switching the ranking button to "press GunnersMenuPanel/GunnerExploreRankingButton" and leaving its output assertions alone. The same conversion runs across the other job test files. Close buttons, and entry points that do not match a plain button path, stay as calls for now.

For the achievement list I want to pin down the TypePullDown filter. I drive it with the input command and the text from AchievementData.GetSortTypeText(SortType.Life). Hard-coding a label would break when the wording changes. The test should confirm that Guided, which comes from reading a guide, stays in the list. It should also confirm that "Talk to someone." drops out. That line is probably a friends-kind achievement, so the filter has to exclude it and not just show everything. After that, the existing SelectCell check runs unchanged.